When an overlay is selected on a chart and the mouse is outside its legend area, the cross-hair's left-side price label should show the overlay's price formatted for the overlay's own instrument. Right now that call probably gets the wrong kind of instrument object, so it fails to build or formats wrongly.

The cross-hair drawing converts the mouse Y into a world value on the overlay window's scaler and formats it with FormatPrice. It passes chart.SelectedOverlay.Instrument as the instrument. The overlay is now the chart controller type, where Instrument appears to hold an InstrumentDescription (SetOverlayItem assigns a description to it). FormatPrice probably wants the tradable symbol, and that is the overlay's Symbol. The overlay settings dialog has the same mismatch and will likewise hand over.Symbol to the symbol lookup. So I will pass SelectedOverlay.Symbol and leave the window, drawParams, the Y conversion and the ChartSeries2 cast as they are. SeriesItem still resolves to the overlay's renderer.

The existing guards stay: a null SelectedOverlay or LegendArea, and a mouse inside the legend bounds. One open question is an overlay with no instrument yet. The dialog checks Instrument for null before using Symbol, but this path does not, so I still need to check how FormatPrice handles a null symbol. A test should put an overlay whose instrument has a precision different from the main chart's, move the cross-hair outside the legend, and assert that the overlay label uses the overlay instrument's formatting.